The card-loading and floor-decoding code has redundant conversions: a `ToString()` on a value that probably is already a string, and an explicit cast on a literal that needs none. They add noise and invite redundancy warnings. Remove them without changing how cards or floors are read.

When a card is built and added to `ApplicationData.CurrentElevator.Cards`, the code passes `Code.ToString()` as the first argument to the `Card` constructor. `Code` is probably already a string, so the call does nothing except suggest that a conversion is happening. I will pass `Code` directly. Before I do, I need to confirm that `Code` really is a string, and that `Card` has no other constructor overload that this would now pick. Otherwise the edit could change which constructor runs or fail to compile.

In the floor decoding, `currentFloor` is declared as `ushort` and initialised with `(ushort)1`. A constant 1 converts to `ushort` implicitly, so the cast is redundant and I will drop it. The loop over the 16 bits of `cardFloors` keeps working as before.

Neither edit should change behaviour. Existing tests that check card codes, and the relay mapping described in the comment (0x00 and 0x05 giving relays 1 and 3, or 17 and 19), should keep passing unchanged.